When a point detail is connected to a host element, the detail should take over the host's parameter values under the same names. The helpers we have can write a value into a parameter by name, but nothing reads a parameter's stored value in a storage-neutral way, so connection code cannot copy values generically.

The extension class has a setter that accepts a yes/no, a number, or a text and writes it according to the target's storage. The read side is missing. Callers that copy values between elements, such as the new connection code that walks the connected element's ordered parameters, would have to switch on StorageType themselves every time. I want one extension on Parameter that returns the raw stored value boxed as an object. That means a double, an int, a string or an ElementId, which can go straight into SetParameterValue.

I return null for a null parameter, for one without a value, and for StorageType.None, because the setter probably ignores null. I deliberately don't convert to display strings, since that would lose units and precision. A test should check each storage type's round trip and the null cases.